There is no test coverage showing that selecting an MRTU configuration element for a SYNC2101M1 device opens the MRTU card view. Opening the wrong form, or none, would go unnoticed. We want a test that pins the MRTU device to its own form, as already exists for FRTU.

The test window class already has a helper for FRTU that runs on the UI thread through Run, adds a device, asks ConfigurationController.Instance() for the form of the selected element, deletes the device, and returns the form's type name or "none". A fact then checks that FrtuForm gives "fclsFRTU". MRTU has nothing like this, so a regression in how GetSelectedForm maps ElementType.MRTUConfiguration would not be caught.

I mirror the FRTU helper and do not build a new harness. I add the device with AddDevice(ConverterList.SYNC2101M1), query the MRTUConfiguration element by device.Elementkey, and delete the device before returning. Deleting it keeps shared controller state clean for the other tests. Returning the type name, with "none" for null, gives a readable failure message. The new fact asserts "fclsMRTU". I probably need to confirm that SYNC2101M1 is the converter that carries MRTU modules and that fclsMRTU is the class name the controller returns.